The scene-building code sets private component fields in two different ways. Some calls name the field and value as separate arguments through `Host.Set`, one field per call. Others use the local `Set` helper, which takes name/value pairs and returns the component. Because of this, the saver gets three separate calls in a row just to wire its difficulty, time-of-day and secret-toggle references. I want every field assignment in this scene setup to go through one consistent style, with related fields on the same object set together. The scenes that get built must not change.

Right now the scene construction mixes two helpers. The local `Set` is called as `Set(component, ("prices", ...))`: it takes the target plus one or more name/value tuples and hands back the target, which is why the `UpgradeScroller` line can assign its result straight to `scroller`. Alongside it, `Host.Set(target, "name", value)` is used for the camera's `cameraPositions`, the per-upgrade references on `saver`, the `colors` arrays on the two `ScrollerColorChanger` components, and three back-to-back assignments on `saver` for `Difficulty`, `TimeOfDay` and `SecretToggle`. Nothing is broken. The problem is readability: the reader has to keep two calling conventions in mind, and the three saver lines are noise that hides that they all wire the same object.

I'm standardising on the tuple-based `Set` rather than on `Host.Set`. The tuple form is the one that can return the component for chaining, and it is the only one that takes several fields at once. That lets me fold the three saver assignments into a single call. Going the other way would mean losing the return value the upgrade loop already relies on and spreading multi-field setup back over several lines. For the single-field sites, the conversion just wraps the existing name and value into one tuple. Where the return value isn't needed, I ignore it. The camera, the `colors` components and the loop's `Set(saver, (upgrades[i], scroller))` stay one call each.

The thing to be careful about is that the two helpers really do the same job. `Host.Set` takes the value as its own argument, and I still need to check how it is declared. The tuple version probably carries it as an object, so arrays of `Transform` or `Color`, a `Scroller`, or a `CustomToggle` must be assigned with their runtime types intact. I also need to confirm that the local `Set` looks fields up the same way `Host.Set` does, including non-public fields. Otherwise a silent no-op or a thrown exception could appear at scene build time. Argument evaluation order in the merged saver call is fine. `menu2.transform.Find("Secret")` runs after the toggle row has been created, just as before. The field name in the upgrade loop comes from `upgrades[i]` at runtime, which the tuple form handles the same as a literal.

After this, the scene setup probably no longer calls `Host.Set`. I should search the rest of the project before deciding whether `Host.Set` stays. If nothing else uses it, it may be worth removing later, but that is outside this change. No other behaviour of the menus, scrollers or buttons should move. The `Wire`, `Row`, `Button` and `Toggle` calls are untouched.

A test should build this scene and assert on the resulting object state rather than on the helper used. It should check that `CameraMover` has two camera positions in the right order, with the second one rotated 30 degrees on Y. Each upgrade scroller should be referenced by the saver under its upgrade name and carry the four prices. Both `ScrollerColorChanger`s should hold exactly their colour arrays. The saver's `Difficulty`, `TimeOfDay` and `SecretToggle` should point at the created difficulty scroller, time-of-day scroller and the Secret toggle.